When two upgrade steps are bought in quick succession, only one purchase is properly deducted, because the second one is priced against a money total that has not caught up yet. The money counter also pops up to a larger size and never shrinks back. Both purchases should be paid, and the counter should pop and return to normal size, so the displayed and saved money stay correct.

Right now the counting coroutine in MoneyUI builds a DOTween sequence that scales textMoney up to 1.75. It appends the scale back to 1 only after the counting loop has finished. By then the sequence is already playing, so that late append probably never runs and the text stays enlarged. Worse, allMoneyLevel is assigned endMoney only after the counting loop, near the end of the coroutine. A second BuyUpgrade arriving a frame later therefore reads the old total as its startMoney, and the row affordability check also uses the old total. The second cost overwrites the first. My fix is to append both scale steps up front, so the pop and the return are one sequence. I also commit allMoneyLevel = endMoney as soon as endMoney is computed, not after the animation. Keeping a separate pending total would duplicate state that callers already read through AllMoneyLevel.

In the resource path, the initial SetMoneyText needs to pass the persistent count minus allMoneyLevel. That probably matches how SetMoneyText combines its argument with allMoneyLevel, and I still need to check this. A test should buy two steps one frame apart. It should check the scale sits near 1.75 at about 0.2s, then that both the saved money and the text show the doubled deduction and the scale is back to one.